The Visio host program runs an export through the add-in, then closes Visio and exits. Nothing from the modeling application is kept. The user's next step, saving the exported model, should happen too, with the file placed beside the drawing so the result can be inspected.

Right now the host calls OnDisconnection with ext_dm_HostShutdown, quits Visio and returns 0. Whatever model the export built exists only inside the running modeling application, so the run leaves nothing on disk. I want to copy what a user would do next: save each model the application holds. The tests reach the exported model the same way, by creating a new PdCommon.ApplicationClass and reading Models, since the application is one running program. I'll use that too instead of threading the model back out of the add-in.

The save goes in a SaveModels(folder) helper, where folder is Path.GetDirectoryName(drawing), and it runs after visio.Quit(). Each file is named from the model's name plus its lowercased ClassName plus ".xml", and is saved with model.Save(file, false, string.Empty), printing "saved {0}". If several models share a name and class, probably the later one overwrites the earlier. A check should confirm that the saved file shows up next to the drawing.